The wizard page view models still depend on ObneVik's own settings helper, view-model base classes and page templates. Shared pieces of this kind now belong in the common libraries (DotNetCommon, JalraLia.NET.Common). Point this page at the shared settings store and the shared base types, so that all pages read the same saved wizard defaults and the old ObneVik copies can go.

This page currently reads its defaults through ObneVik.Utils.Settings. The file system comes from GuiNamespace/TCHDDFS, defaulting to 2 and cast to HDDFS. The drive label comes from GuiNamespace/TCLabel, defaulting to "NewImage". The page also imports ObneVik.ViewModel.Base and ObneVik.View.Wizards.PageTemplates. Sibling pages are being moved onto DotNetCommon.Utils.Settings, DotNetCommon.ViewModel.Base and JalraLia.NET.Common.Utils.Clases, so this page has to follow or it keeps the old types alive. I keep the fully qualified DotNetCommon.Utils.Settings form rather than a bare Settings. ObneVik.Utils is still imported, so a bare name could probably be ambiguous. The sibling page that reads TCSize and TCSizeMeasure uses the same form.

The keys and defaults stay exactly as they are, so saved user choices carry over. I still need to confirm that the shared store reads the same backing location as the old helper. The HDDFS cast also depends on the stored integer, and I should check that it still maps to the same enum values. A test should check two things: with no saved values the page starts at the default file system and the label "NewImage", and a previously saved TCHDDFS/TCLabel pair is picked up.